The tutorial test leaves the duel's win screen by calling the screen's NextScreen method directly. That skips the real button and whatever is wired to it, so a broken button would go unnoticed. It should press the result screen's button the way a player does.

Here the tutorial test gets to ENDDUELWIN and then calls Screen<UIDuelResult>(...).NextScreen() itself before handing over to CardDuelJobsTests.ExitRewards. In the duel tests the reward screen's exit is being changed to invoke the exit button's onClick instead of calling ExitScreen. They also gain a shared helper, Next, that finds the result screen's "NextButton" child and invokes its Button onClick. Going through onClick tests the Inspector wiring and anything else listening on the button, which a direct method call skips.

Rather than copy the transform lookup into this file, I'll call CardDuelJobsTests.Next(GUIType.ENDDUELWIN), the same way it already uses ExitRewards. The test should still pin the tutorial step, the ap_tutorial value of 2, zero tutorial_cards, a return to StateIdle, and neither CARDSDUEL nor CARDSDUELINTRO left open. If the "NextButton" child is missing or renamed, Find returns null and the test fails.